The enum values for event saving mode and database type have opaque names such as Mode_0, Mode_3 and Mssql. Readers can't tell what each mode means. These members should get descriptive names (DontSave, OnDemand, MS_SQL_Server) so the code and its comments explain themselves.

Right now the FastEventRecordsSaver constructor checks whether saveEventToRepository equals EEventSavingMode.Mode_0 or Mode_3. If it does and information.DatabaseType is EDatabaseType.Mssql, it prefixes the table name with DBConstants.MsSqlLocalTempTablePrefix. The condition itself is fine. The trouble is that Mode_0 and Mode_3 say nothing about intent. The comment has to restate the names, and a reader still has to guess that these are the "don't save" and "on demand" modes. I'm renaming the enum members rather than adding explanatory comments everywhere, so every use site reads clearly. That includes Mssql becoming MS_SQL_Server.

The behaviour must not change. It is the same two modes and the same database type, with the prefix applied only in that case. The enum declarations and every other reference have to be updated together, or the build breaks. Anything that serializes these values by name, such as config files or stored strings, probably needs a look, because a rename changes the name text. A test should still pin down that DontSave and OnDemand on MS SQL get the temp prefix, and that other modes or database types keep the plain name.